In the mountain scene, the play-ball and trampoline props are built at the origin rather than at the x position they are given. As a result the ball player isn't visible when the ball button is tapped, and the camera doesn't travel to the trampoline area. Both props should sit at their intended x.

The two scene builders take an x and use it to place objects on root: ScaledButton, the BallStart and BallEnd spots offset from x, and the trampoline's pieces. But the parent objects, `prop` in the ball builder and `play` in the trampoline builder, never get a localPosition of their own, so they stay at the origin. The visible load sprites hang off these parents, so the ball player draws off-screen. On the trampoline, the camera follows the load's child and ends up in the wrong place. I'll set each parent's localPosition to (x, 0, 0) at the end of its builder, after the children exist.

One thing still needs a look first. If any child was placed with a world-space x instead of a local offset, moving the parent would count x twice for that child, so I need to check how each child is positioned before relying on this. The tests should assert two things: that the "Player_PlayBall Load" renderer is visible after the ball tap, and that partway through the trampoline ride the camera's x reaches the expected value (135) before the return to TrampolineEndLeft.